The shrink selection dialog misbehaves on some bad input. A length too large for an integer, such as 99999999999, is not handled like other invalid lengths. If the user agrees to create a missing save folder that cannot be created, for example a path under an existing file, that failure is not reported either. In both cases the dialog should show its usual error message and stay open so the user can correct the entry. The dimension preview images should also keep working for as long as they are displayed.

When the dialog closes, the handler parses the length and catches only the format failure, which shows "Error: Entered length is not a valid integer number." and cancels the close. A digit string too long for an int is well-formed, so parsing throws OverflowException instead, and nothing catches it. I want a separate catch for OverflowException with the same message, e.Cancel and return, so both cases behave alike. Folder creation has the same kind of gap. After the user answers Yes to the "Folder creation" prompt, Directory.CreateDirectory is wrapped in a catch for NotSupportedException only. A path under an existing file probably fails with an IOException, and other bad paths throw other types. Catching Exception there makes every failure show the "Directory name ... is invalid" message and cancel the close.

The three radio handlers load a PNG from the manifest resources with Image.FromStream and then close the stream. GDI+ can keep reading from that stream for the whole life of the image, so closing it early risks failures later, when the image is drawn or saved. I will leave the stream open and add a comment that says so, as is also being done for the shadows image in the list control. Copying into a MemoryStream would also work, but a manifest resource stream is already held in memory, so leaving it open costs nothing.

The test should show the form, let a timer answer each message box, and try two lengths against a folder under a file. After each close attempt the form must still be visible. The messages answered should be an error, then the folder prompt, then a second error.